Searching a Polygons collection (by name, layer, tag, info key/value or duplicate line, with or without a layer filter) returns a new collection holding the same polygon instances. Each found polygon also gets the result collection's handlers attached. A throwaway search result therefore stays wired to the polygons it found, receives their change notifications, and can be kept alive by them. Search results should share the instances without subscribing to their events. Contents, order and duplicates should stay exactly as they are, and the behaviour should match the rectangle, polyline and line searches.

Every search method on Polygons builds its result the same way. It creates a fresh Polygons and calls ret.Add(this[i]) for each match. The layer-array SearchByLayer instead calls ret.AddPolygons on the result of the single-layer search. The comment on SearchByName says outright that adding attaches the result's handlers to those polygons too. The original collection has already hooked each polygon, so after any search a polygon notifies both the owner and every result collection ever built from it. Nothing ever unhooks those results. Callers usually read a result and drop it, so this is pure overhead at best, and at worst stale result collections stay alive and react to edits.

The cause is that Add does two jobs: it stores the item and it subscribes to it. Search only needs the first. The inner list is reachable as List, so I can put the matches in with ret.List.Add and skip the subscription. I'm using the same approach in the sibling collections. Rectangles and polylines switch to List.Add. The line collection gets its own helper, because its Add also widens the stored extent and a search result there still needs that. I should check whether Polygons.Add keeps any similar bookkeeping, such as bounds or counters, beyond hooking events. If it does, a direct list insert would leave the result inconsistent, and I would need a small helper like the line one instead. For the layer-array overload I drop AddPolygons, which probably goes through Add per item, and loop over the single-layer result, inserting each polygon directly.

I considered a flag on the result collection that mutes its handlers, or unhooking after the search. Both leave the wiring in place or add state for a case that never needs it. Not subscribing in the first place is simpler, and it matches what the other collections now do.

Matching rules and output must not move. SearchByName is declared as returning Polygons? but never returns null, and an empty result stays empty rather than null. Tag and layer comparisons stay exact and case-sensitive. Info matching still compares ToString() text for the key/value form, or key presence alone for the key-only form. The layered overloads still filter with Enumerable.Contains on the layer array. In the array form of SearchByLayer, order stays grouped by the order of the layers given, and a layer listed twice still yields its polygons twice. The polygons themselves stay hooked to their owning collection, so edits still reach the owner. One thing to check: if a caller later removes an item from a search result and Remove unhooks handlers, it will try to detach handlers that were never attached. That is probably harmless for .NET events, but I should confirm Remove does nothing else that assumes Add ran.

The SearchByName comment has to be rewritten. It currently describes the subscription as intended behaviour, and it should now say the instances go into the list directly without the result's handlers. Any caller that relied on events bubbling to a search result would silently stop getting them. I should probably grep for handlers attached to search results before landing this.

Tests should pin the following. After each search, changing a found polygon raises the owner's event but not the result's. Result counts and order are unchanged for every overload, including duplicates from a repeated layer in the array form. No-match searches return an empty, non-null collection. If Add turns out to maintain extent data, the test should also check that a result's bounds are still correct.